The HUD tests enter the world through their own copy of the login flow. That copy writes a profile file, connects, clicks the character's name plate and presses start, even though the rest of the suite already has a shared way to do this. If the front door changes, this copy will drift from the others.

The main menu check also skips the fortress entry. A broken "Quản lý Pháo Đài & Công Thành Chiến" window would go unnoticed. The HUD tests should reuse the common world-entry setup, and the menu test should confirm that the fortress entry opens its window.

Right now `EnterWorld` in `HudTests` does everything by hand. It makes a new data dir and writes `rensaren_profiles.json` into a sibling "RENSAREN Mobile 3D Preview" folder, with one level 7 "Hero" of city 1 on "Thiên Bình". It then presses Space, clicks `BtnConnect` and looks for the "Hero" name plate with a regex. It clicks 150 pixels above the plate, presses `BtnStart`, waits 10 seconds and asserts that `TopBarV2_Menu` is on screen. That is the front-door sequence other test classes also need, and keeping a private copy here means every change to the login screens has to be repeated by hand.

I'll make `EnterWorld` a one-liner over the shared helpers: `FeatureWorld.Enter(FeatureWorld.NewProfile(FrontDoorTests.Character("Hero", more: more)), "Hero")`. The `more` parameter keeps its meaning of extra JSON fields for the character, so the W-tests that pass extra fields keep working. I still need to check that `FrontDoorTests.Character` defaults match what these tests rely on: level 7, Trường An, and the HP, MP and EXP caps the old JSON set explicitly. If they don't match, I'll pass the values in. I'll also check that `FeatureWorld.Enter` asserts the world really loaded, as the old `TopBarV2_Menu` check did. Once the hand-written file setup is gone, `System.IO` is no longer used and its import can go. `Regex` is probably still used by the menu and slot tests, so that import stays.

The main menu test walks a table of rows, each with an entry key, the window title it should open and an expected count. The fortress entry is missing from that table. I'll add ("fortress", "Quản lý Pháo Đài & Công Thành Chiến", 1) just before alchemy, which keeps its count of 2.

The new row should pin down that choosing fortress from the menu produces that exact title once. I need to confirm the title string character for character, including the ampersand and the diacritics, because the match is textual. I also need to make sure that opening and closing the fortress window doesn't disturb the state the alchemy row expects next.